The Utility section's second FUOTA sub-tab and its configuration button still go by the old "DORRIBEX" names in the form code, while the rest of this feature already calls it RWC, for example the reset handler for the FUOTA RWC view and the enable logic for the FUOTA RWC sub button. Form code should use the RWC names consistently, so that it matches the designer and sub-menu colouring and builds cleanly. Settings users already have, which remember the last Utility sub-tab, must still restore that tab after the rename.

In this file, the code that restores and saves the remembered Utility sub-menu still refers to the tab as TAB_UTIL_FUOTA_DORRIBEX. So does the code that disables and re-enables the configuration buttons, which uses BT_UTIL_FUOTA_DORRIBEX_CFG. Other parts of the form already use the RWC naming, such as BT_RESET_FUOTA_RWC_Click and BT_UTIL_FUOTA_RWC, the button whose enabled state is tied to the DUT not being a gateway. The control fields are probably being renamed to TAB_UTIL_FUOTA_RWC and BT_UTIL_FUOTA_RWC_CFG. Once that happens, these four references become stale and will probably stop compiling.

I'm renaming only the control identifiers. I'm keeping the stored string "UTIL_FUOTA_DORRIBEX" as it is in both directions. When the form starts, that string selects TAB_UTIL_FUOTA_RWC, and when the form saves its state, TAB_UTIL_FUOTA_RWC writes the same string back. That keeps existing configuration files working, so a user who last had this tab open still comes back to it. Changing the persisted value to an RWC spelling would look tidier, but it would silently drop the saved choice for anyone upgrading, unless I also added a migration. I don't think that's worth it for a cosmetic rename. The enable and disable pair keeps its existing comment date, and it must stay symmetric: the CFG button is turned off alongside BT_UTIL_FUOTA_CFG and turned back on with it.

Beyond this file, I still need to check the designer file for the renamed fields, and any event handlers wired to the old button name. A search for remaining DORRIBEX identifiers should find only the settings string. A test should pin down two things. First, a saved util_sub_menu value of "UTIL_FUOTA_DORRIBEX" reopens the RWC tab and is written back unchanged. Second, the RWC config button follows the same enable and disable state as the FUOTA cert config button.